The DoppelExtras sources have picked up a fair amount of noise. Some types are spelled out with full namespaces even though their namespaces are already imported. The WAV header check carries a cast that does nothing. Culture-invariant number formatting repeats its whole namespace at every call. Elsewhere, a boolean test uses the non-short-circuit operator where a normal logical OR is meant, and some arithmetic has stray spacing. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so that it reads consistently, with every runtime behaviour exactly as it is today.

This file already imports System, System.Collections.Generic, System.IO, System.Linq and System.Reflection. Even so, several places write System.Collections.Generic.Dictionary or SortedDictionary out in full. That happens in SnapshotBots, in the forced despawn path that reads _fBots, and in the tuning update that reads _fTuningValues and _fTuningKnown. The tuning writer calls ToString("0.####") and ToString("0.0") with System.Globalization.CultureInfo.InvariantCulture spelled out each time, four times on three lines. The cleanup paths that tear down a bot's audio object call UnityEngine.Object.Destroy. None of this is wrong; it is just noisy.

For the generic collections the fix is simply to drop the prefix, since the namespace is already in scope. For CultureInfo I add one import of System.Globalization at the top and shorten the four call sites. I prefer the import to a local helper for formatting. The invariant-culture comment above the loop already explains why, and a helper would be a new name for readers to learn. The output strings stay byte-for-byte the same: same format patterns, same culture, same " = " and "\n" joining.

The Destroy calls need more care. The file imports System, which has its own Object, so a bare Object only compiles to UnityEngine.Object if the file resolves it that way. That could come from an alias, or from how the rest of the file already uses Object. I need to check this before shortening. If the name would be ambiguous or bind to System.Object, I should keep the qualification or add an explicit alias rather than risk a build break. The surrounding try/catch blocks and the order of RemoveFake, HeadUI.Despawn and the audio teardown stay as they are.

In the WAV reader, the format check compares fmt against 1 and (int)0xFFFE. The hex literal 0xFFFE already fits in an int, so the cast has no effect. Dropping it leaves the comparison meaning exactly the same. The comment about PCM and WAVE_FORMAT_EXTENSIBLE still describes it, and the 16-bit bits check that follows is untouched.

The companion file gets the same kind of treatment. In the grip release branch, previous != null | refresh uses the non-short-circuit OR on two booleans. refresh is a plain value with no side effects, so switching to || gives the same truth table and only states the intent properly. The release message, its reliable channel and the reset of previous to null do not move. The outTotal calculation in the audio stream just loses the padding inside its outer parentheses. The cast order is unchanged: it still converts to double before multiplying by outRate and dividing by Frequency times Pitch. So the worked example in the comment (24000 frames at 24000 Hz giving 48000 samples at pitch 1, 24000 at pitch 2) still holds.

Since nothing should change at runtime, a test should pin the outputs rather than the text. It should check that the tuning file written under a non-dot-decimal locale still uses dots, both for rewritten keys and appended ones. It should check that a WAVE_FORMAT_EXTENSIBLE header is still accepted and other format codes rejected. It should confirm that a hand release is still sent when either a grip was held or a refresh was requested. The main risk is the build itself: the Object change must still compile and resolve to UnityEngine.Object, so a clean build is the first thing to confirm.